The country dial-code selector, along with the other autocompletes and tables, breaks against the newer MudBlazor version we are moving to. Their search and server-data callbacks use the old single-argument delegate shape. The components need to work with the upgraded library, and search results and behaviour should stay the same.

CountryDailCodeSelector builds a MudAutocomplete<CountryDto> by hand in the render tree. It passes "SearchFunc" as a Func<string, Task<IEnumerable<CountryDto>>> that wraps CountrySearch. The upgraded MudBlazor expects the search delegate to also take a CancellationToken. Attributes set through AddAttribute are matched to parameters at runtime, not when compiling. The old delegate type would therefore still compile, but it would fail when the component gets its parameters. I could rewrite CountrySearch to take a token. That change would spread to every caller, though, and the search is a local filter with nothing to cancel. So I'll wrap the call in a two-argument lambda that ignores the token. The Label, Placeholder, ValueChanged and ToStringFunc attributes stay as they are.

The same shape change applies to the other hand-built autocompletes: the country selector, the application form, and the day/month/year picker. MudTable "ServerData" callbacks need it too. Other renames from the upgrade also need fixing across the project: Icon becomes StartIcon on buttons, Cancelled becomes Canceled on dialog results, and MudAvatar's Image goes into a child MudImage. A render test should confirm that the selector renders and that typing a query returns matching countries.